When the player walks around as the robot and then switches back to the bike, the bike appears where the robot first transformed, not where the robot actually is. The walking robot and its camera also stay active after the switch. Switching back should play the robot-to-bike animation at the walking robot's current spot and leave only the bike active.

Once the transformation finishes, the player controls MyRobo, the moving robot, with RoboCameraMoving. The static Robot object, which holds the transformation animation, is turned off. When ToBike is tapped, RobotTransformation crossfades "RobotToBike" on that animation object and never moves it, and it is probably still inactive. The bike then takes the robot's pose, so it lands at the stale transform point. The existing test hides this by moving Robot before it hands off to MyRobo. The bike-switch handler in Gameplay_Script_Handler turns off BikeCamera's counterparts RoboCamera and Robo, but not RoboMoving or RoboCameraMoving.

Before the crossfade, I'll copy MovingRobo's position and rotation onto robotTransformation and activate it. That keeps the existing rule that the bike replaces the robot at the robot's pose. I'll also deactivate RoboMoving and RoboCameraMoving when the bike is shown. The test should move MyRobo, not Robot, and then assert three things: Robot is on during the crossfade, Robot, MyRobo and RoboCameraMoving are all off afterwards, and the bike sits at (3, 0, 7).